Many client-side files under the SelneFen namespace import namespaces from SelneFenScheme and the GalbeniaServer / GalbeniaServerScheme proxy namespaces. The expense bill code and its neighbours should keep only the imports they actually use. That makes their real dependencies clear and stops them seeming to depend on server and scheme namespaces.

The expense bill file opens with imports of SelneFenScheme.Bill, SelneFenScheme.BillForm, SelneFenScheme.Bill.Proxy, SelneFenScheme.Office, GalbeniaServerScheme.Bill.Proxy and GalbeniaServer.Bill.Proxy. The types it needs probably come from the SelneFen.*, CarpaServer.* and CarpaClient.Bill namespaces it already imports. The same kind of stale imports recurs across the retail, stock, other-bill, VIP card, report page, XJJ and common files. I want to drop them everywhere in one pass rather than file by file. A partial cleanup would leave the dependency picture just as misleading.

I touch only plain using directives. Aliases stay as they are, such as ClientBillUtils bound to SelneFenScheme.Bill.Uilts.ClientBillUtils, and so does the duplicated SelneFen.Common import. The risky cases are extension methods and name ambiguity. Dropping a namespace could quietly stop an extension method from resolving, or change which same-named type binds. So each file needs a look, not just a blind delete. The check that matters is that the whole solution still compiles with no new errors or ambiguity warnings, and that bill pages behave the same at runtime.